The shared configuration class exposes its FIPS-mode flag, its CNG-availability flag and its random-generator factory under unclear names: nvb, nvc and wcc. Every cryptographic wrapper checks these, including the SSH algorithm descriptor, the BCrypt symmetric descriptor, the MD5, SHA-1, ChaCha20 and ZipCrypto transforms, and the random pool. Readers cannot tell what each gate means without tracing it. The members should have descriptive names so the guards read plainly. Behaviour must not change.

Right now SshAlgorithmDescriptor gates several things on ConfigWarnings.nvc. These are its static constructor (InitFactoryResolver and Initialize), IsRestricted, the early null returns in the name lookup and the BCrypt-traits lookup. sha2bptest uses the negation of ConfigWarnings.nvb. From the other call sites the meanings are clear enough. nvb is what ManagedMd5, ManagedSha1, ChaCha20Transform and ZipCryptoTransform test before throwing their FIPS-mode CryptographicException, so it means FIPS mode is on. nvc gates the CNG/BCrypt descriptor tables, so it means CNG is supported. wcc feeds the random pool its generator. I'm renaming them to FipsMode, IsCngSupported and CreateRandomNumberGenerator. I'm not adding wrappers or keeping the old names as aliases, because two names for one flag is exactly the confusion I want gone.

It is a pure rename, so every condition keeps its exact polarity. The static constructor and IsRestricted stay positive checks. The two lookups keep returning null when CNG is unavailable. sha2bptest stays "not FIPS and wjb.sqn()", and curve25519test still just delegates to it. Some names here are also unclear (sha2bptest, wjb.sqn), but I'm leaving them for now to keep this focused. I still need to rename the declarations in ConfigWarnings and check every remaining reference across the project, since the build will catch any I miss. No new tests are needed. Existing tests should still show the FIPS exceptions firing and the descriptors returning null when CNG is off.